The component classes tag their centerline and insulation graphics with a jumble of `BMdGraphicsType` names that don't agree, such as `Center`, `Centerline`, `CENTERLINE` and `Construction`. Many of these don't exist in the enum, so the code fails to build. Centerlines and insulation should be tagged consistently so they display and filter correctly.

In this file, the centerline builder loops over the line elements and calls `SetGraphicsType(BMdGraphicsType.Center)` on each non-null one. Elsewhere the same intent is spelled a dozen ways. Centerlines appear as `Centerline`, `MechanicalCenterline`, `SBGRAPHTYPE_CenterLine` or `Construction`. Insulation appears as `INSULATION`, `Ghost`, `Environment` or `LINECODE`. Probably most of these were never real members, so the classes don't compile, or they silently put elements in the wrong category. I'm standardising on `BMdGraphicsType.CenterLine` for centerline elements and `BMdGraphicsType.Insulation` for insulation layers. I'm changing the value, not the call shape, so this call still uses the single-argument overload while all but one of the others pass `false`.

The `using ...DrawGeometry.BaseGeometry` directive looks unneeded here and may clash with the `BaseGeometry` class name, so I'll drop it. `DrawGeometry` is still imported for anything that relies on it. In another class, `symbologyCategories.Cable_Tray` passed to `SetSymbologyForElementTypes` needs to become `0`, like the other callers. The null check on `item` stays as it is. The build passing is the first check. Beyond that, a test should confirm that centerline elements come back tagged `CenterLine` and insulation elements come back tagged `Insulation`.